The hazard tests have become hard to read. The test that checks the Moses melody's dry spot keeps the party from drowning underwater equips a flute only to satisfy the instrument check. It also builds a long diagnostic string for its assertion. Every underwater test sets up its water by hand. The watermill test makes its own stray Recovery attack instead of using the level's song. The stepping helper repeats the key-press code. I want these tests shorter and consistent with each other, with the same checks, so a failure points at the behaviour being tested rather than at the setup.

Today `Step` has its own loop. Each round it presses W or S, alternating on `_steps`, then waits 30 frames. That is exactly what `Go` already does for a single key, so I'll write `Step` in terms of `Go`. The parity moves into the call: `Go(_steps++ % 2 == 0 ? W : S)`. The post-increment reads the old value first, so the first step is still W and the walk still goes forth to [0][10; 11] and back. `_steps` stays an instance field. xUnit makes a fresh class instance for each fact, so every test still starts on W. I'll put `Go` above `Step` and give them one shared comment.

`Hazard` always sets `IsBurning = true`. The underwater tests call it and then turn burning off and underwater on by hand. I'll add a `bool underwater = false` parameter. It sets `IsBurning = !underwater` and `IsUnderwater = underwater`, so the existing fire callers keep working unchanged. I considered a separate water helper, but one flag on the same builder is enough and avoids a second near-copy. The comment mentions frost, which this helper never makes, so I'll drop that word. The bubbles test can then just call `Hazard(root, true)`.

The Moses test is the main mess. It defines a flute prefab as `Woodwind` and equips it through `Level.Inventory.EquipHandItem`. It then casts the attack to `MusicAttack` and builds a `dbg` string out of the equipped items, primary weapon, energy, supported instruments, `CanUse` and the first lines of the engine errors, only to pass it to `Assert.True`. None of that is what the test is about. It is meant to show that the dry spot stops drowning, not that instruments gate the song. The watermill test already bypasses the gate by setting `SupportedInstruments` to `InstrumentType.None`. I'll do the same with `Level.SpellsController.GetAttackByName("music_moses")` and drop the flute, the cast and the diagnostics. The music-player prefab registration stays, because casting a song probably needs it. I'll move the test up next to the fire tests, since it is another hazard round check.

The watermill test builds `new GameObject("music_recovery").AddComponent<Recovery>()`. That attack is detached from the level's spell controller, so it may not carry the configuration the real song has. I'll fetch it with `GetAttackByName("music_recovery")` as well. The test already sets `SupportedInstruments` on the value and calls `CanUse`, so the base attack type must expose both, and no cast is needed. I still need to check that the controller returns the same instance each time. Setting `SupportedInstruments` on the shared attack would then carry over within a test. That is probably fine, because each test restarts the level, but it is worth confirming.

Edge cases: `Level.ChosenLevel = 0` has to be set before `UseBy`, because the level chosen for the cast has to be in place. `GetHealth()` must be read after the cast, not before. Otherwise a cast cost or an effect of the cast could be blamed on drowning. The stepping count stays at two rounds, which gives the water two chances to do damage.

The reshaped Moses test should pin down four things. `UseBy(player)` succeeds with no instrument in hand. Health is unchanged after `Step(2)`. No `Drowning` icon appears. `EngineHost.Errors` is empty. The bubbles and watermill tests should pass unchanged in behaviour with the simpler setup, and the burning tests should still see `IsBurning` set through the default argument.